When the migration in the loading dialog fails on a database error, for example because the target database is missing, the dialog never closes and the user is never told what went wrong. It should report the error and close itself instead of hanging.

Right now LoadingForm fires Task.Run(() => loader.getInfo()) and discards the result. The timer only closes the form once loader.Completed is true. getInfo is async void, so an exception thrown after its first await does not surface in the Task.Run task at all. It probably goes to the thread pool or gets lost. Completed never becomes true, and the progress bar simply stops moving with no end.

I'm changing Loader.getInfo to return a Task, and its doc comment to say that a database error faults that task and leaves Completed false. The form keeps the task in a field. The timer tick then stops, shows the inner exception in a MessageBox, and closes when loading.IsFaulted is true. Keeping the polling timer avoids rewriting the form around await and keeps the rule that the last percentage is shown before closing. The test drops the loader database with force, shows the dialog, and asserts two things: it doesn't time out, and exactly one message mentioning the database name appears.